The certificate grid dialog loads its data only when it is opened modally with ShowDialog. Opened modelessly with Show, it stores the request but never loads the certificates. Show should load the data for the request before the window opens, just as ShowDialog does.

Right now Show puts the request on ViewModel.Request, adds the caller's callback to OnClose and calls base.Show. According to the file's header, ShowDialog stores the request and also has the view model load its data before opening. Besides Show registering the caller's callback and opening modelessly, the two paths differ in that missing load. So I'll call DialogViewModel.GetData() in Show as well, right after the request is assigned and before base.Show. The request has to be set before the load and the window must not appear before it, which matches how the header describes ShowDialog. Loading from the Request setter instead would tie loading to assignment order and change ShowDialog too, so I'll keep the call explicit.

I'll reword the header comment so it says both entry points load before opening. One edge case: calling Show twice on the same instance loads again, and OnClose += adds the callback again, which is unchanged behaviour. A test should check that after Show the view model has loaded for the given request, and that the load happens after Request is set.